The home-screen test that checks the now-playing movies starts the app with its own copy of the startup steps: ensure the device API, start the host, and close the welcome tour if it appears. The navigation tests already do the same steps. Both should start the app the same way, so a change to startup only has to be made once.

In TheAppStartsOnTheHomeScreenListingTheMoviesNowPlaying, the test calls DeviceApi.EnsureStarted, then AndroidHost.Program.Start. If the screen starts with "== TutorialWelcomeTourActivity", it taps tutorial_close_icon. NavigationTests has a private StartApp helper that begins with the same EnsureStarted and Start calls and probably handles the tour the same way. Its body past those calls still needs a check. If the two copies drift, the tests start the app from different states.

I'll make NavigationTests.StartApp internal and give it a comment saying it starts the app past the first-start welcome tour. The home-screen test then calls it in place of its own copy. One point on order: the test currently calls EnsureStarted before it reads DeviceApiServer.Data to build the nowPlaying list, and after the change that read comes before StartApp runs. I need to confirm the data is static and readable before the server starts. The existing 30-second wait for every now-playing name stays as it is and is the check the test still relies on.